Project administrators are treated like ordinary members in synced projects. A project whose role is Admin cannot have folders created, files uploaded or files downloaded through sync, and the project's resource is built without full rights. Only the Hoster gets these rights. Admins should have the same create-folder, upload and download rights as the Hoster, and the project resource should carry full rights for them too. While touching this area, the sync code should also be easier to read: clear names, no meaningless statements and no unexplained numbers, with no change in behaviour.

The permission properties on the project tree node (AllowCreateFolder, AllowDownload and AllowUpload) all read `ProjectRole == ProjectRole.Hoster || ProjectRole == ProjectRole.Hoster`. The second comparison repeats the first, so the condition is just "is Hoster". GetSResourceFromProject has the same pattern when it sets roleCd: only a Hoster gets 65535, everyone else gets 0. The intent is clearly "Hoster or Admin", and the duplicated operand is a copy-and-paste slip. So an Admin gets no create, upload or download rights, and since AllowMoveIn is built from AllowCreateFolder and AllowUpload, no move-in either.

The fix is to make the second operand ProjectRole.Admin in all four places. I could add a small helper such as an "is manager" predicate so the rule lives in one spot, which would stop this kind of slip from coming back. But the four sites are short and sit next to each other, so I'm keeping the inline form and just correcting it. AllowDelete, AllowMoveOut and AllowRename stay false for every role, and GetSResourceFromProject still gives 0 to any role other than Hoster and Admin. In that method I'll also return the new SResource directly rather than going through a temporary.

In the load loop, node kind is tested with the literal `resInfo.type == 4` in four places: the OnFileAnalyzing/OnFileAnalyzed pairing, the filter check and the choice between file and folder nodes. I'll write these as `(int)NodeType.File`. First I need to confirm that NodeType.File really has the value 4, since this has to be a pure readability change. The OnFileAnalyzing and OnFileAnalyzed calls must keep using the same condition, or the pairing the comment promises breaks.

The rest is cleanup with no change in behaviour. Several branches contain `result = result;`, which does nothing, so I'll remove them. Some names mislead: `parentFromListNode` holds a newly created child folder, so it becomes `cloudFolderNode`. `allIngoreFolders` is misspelled and is really just a breadth-first work queue, so it becomes `pendingFolders`. `localFileNode` in the create helper may be a folder, so it becomes `localNode`. Several calls cast the local parent to INEFSFolderNode<INEFSLocalNode> before calling GetNodeByName. In MoveNode the code also makes an extra `as INEFSLocalFolderNode` copy that is then passed to LocalMove. The parent is probably already typed as INEFSLocalFolderNode, which gets GetNodeByName from the generic folder interface, so I can call it directly and pass localParent itself. I'll check that the type works this way before removing the casts. The read-only check can return the FileInfo property directly.

Other files get the same kind of cleanup: clearer variable names in the file analyzer, an unused alias and an unused local removed, the generic parameter of the folder interface renamed to TChildNode, and some temporaries inlined. None of that should affect the role fix, but it all has to compile together.

Tests should pin down the role rule. For a project whose member role is Admin, AllowCreateFolder, AllowUpload, AllowDownload and AllowMoveIn should be true, and GetSResourceFromProject should give roleCd 65535. The same should hold for Hoster. Any other role should get false and 0. For the load loop, a saved file that now matches the filter should still be deleted from the database. Each file should still produce exactly one OnFileAnalyzing and one OnFileAnalyzed, even when loading is cancelled. Folders should still become folder nodes.